The summary on XDocumentObjectExtensions.GetObject describes how attributes and child elements map onto properties, which is really the job of the Fill helper. Meanwhile it says nothing about the nodeName and nodeIndex out parameters. Callers need the public doc to describe the method's contract, with the mapping rules kept beside the code that applies them.

Today the XML summary on GetObject<T> covers how an element becomes a T. Each attribute sets the property of the same name, ignoring case. [XmlAttribute] renames a property and [XmlIgnore] skips it. A class or List property is read from the child element of its name. The summary also says the result is null when there is no element. Apart from the null case, all of that describes what Fill(Type, XElement) does. The summary never mentions the two out parameters, which are part of what a caller gets back. So IntelliSense shows a long description of internals and leaves out half the signature.

I'll shorten the public summary to a single line. It will say that a T is built from the element at xPath and is null when there is none. It will also say that the element's node name and its 1-based index among same-named siblings come out. I'll move the mapping rules into a plain comment at the top of Fill, where they sit next to the reflection loop that applies them. I'm changing documentation only, so behaviour stays the same.

Before I write "1-based" I still need to confirm it against how nodeIndex is actually computed. Other extension methods in the class might have summaries that need the same treatment.